The test that checks the account list against dbo.tShop is not precise enough. Its stub and its check on the sent query also match queries on other tables whose names start with tShop, such as dbo.tShopKundengruppe. Now that the test helper initialises the hosted editors, the test needs to answer and inspect only the account query.

Right now the test registers its account table for any command whose text contains "FROM dbo.tShop". It also reads nTyp from the command that Sent("FROM dbo.tShop") finds. That text is a prefix of "FROM dbo.tShopKundengruppe" and of any other tShop-prefixed table. RefreshList now calls the account status controller's Initialize and each editor's InitializeAsync before refreshing the data source, so more queries probably go out during the test. The new account tests also load Kundengruppe relations. A loose match could feed the account rows to the wrong query, or make Sent return a command with no nTyp parameter.

I will narrow both the stub and the Sent lookup to "FROM dbo.tShop WHERE". The account read filters by channel type (the test expects an nTyp parameter), so its text probably contains that fragment right after the table name, and the sibling tables' names do not. I will keep the assertions the same: nTyp equals CylatroShop, only "Shop Nord" is listed as active, and the status filter still reaches the inactive shop. The new AccountTests already use the same narrower text, so both tests stay consistent.